In the relationship-building loop of OptimisedEnvBuild, the variable holding the current relation record is named Blah. The name says nothing about what it holds, so anyone reading the code that resolves the from/to GameObjects, looks up the relationship type, and logs errors has to work out what it is. I want it renamed to something descriptive so the loop is easy to follow and maintain. The loop's behaviour and its log output must stay exactly as they are.

The loop walks Relations from the last index down to zero. Each pass puts the current RelInfo in a local called Blah. It resolves From and To through IDMapping first, then lets any match in the Created list of ObjectIndex entries override them. When Blah.type is non-zero, it looks up the matching RelationInfo in Relationships and logs an error if none is found. It also logs a message when the GameObjects for a relationship can't be found. Blah is read in every one of those steps, and its name hides the fact that it is one relation record.

I'm renaming it to Relation. That matches the Relations list it is taken from and the RelInfo type, and it is clearer than a terse name like RI, which the inner loop already uses for RelationInfo. The variable is declared outside the loop and set to null, and I'm keeping that declaration site so the edit stays a pure rename. Moving it into the loop body would be tidier, but it is a separate change. Every read of .from, .to and .type has to be updated, including the Debug.LogError and Debug.Log strings. The message text stays word for word, including the existing "Coundn't" typo.

The variable is local, so nothing outside this method depends on its name. I just need to confirm that no Blah reference is left in the method after the declaration, or it won't compile. A successful build is the main check. Running an environment build where a relation has an unknown type, or missing GameObjects, should give the same logs as before.